The shared database helper method that runs SQL statements is misspelled as "ExectueNonQuery". This appears in several base classes and in every caller in the BellaRia.Database namespace. The method should be spelled correctly everywhere so the code reads cleanly and the name is easy to find when searching.

The protected helper ExectueNonQuery builds a SQLiteCommand on m_dbConnection and calls its ExecuteNonQuery. BeginTransaction and CommitTransaction route "BEGIN TRANSACTION" and "COMMIT" through it, and so do the derived classes' clear, drop and create-table routines. The behavior is fine. The problem is only the typo, which makes searching for ExecuteNonQuery misleading and spreads to every new caller.

I rename the method itself rather than add a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing, and every caller is inside this namespace. The rename has to cover each base class that declares the helper and every subclass call site: the waypoint tables, the airport, gate, runway and taxiway tables, and the transaction methods. Any reference I miss is a compile error, not a runtime surprise, so a clean build is the main check. Afterwards I still need to search the whole project for any leftover "Exectue". No test needs to change, because behavior is identical.